Two field-picking dialogs misbehave. When the fieldset editor is opened with no table name, it lists nothing, so fields that are already chosen are not shown and can be lost. When the attach-fields dialog fails to load and lists an error message in place of fields, choosing "select all" and then OK throws. Both should work without errors and should keep the user's existing selection.

In the fieldset list refresh, an empty `_tableName` ends the update and returns at once, even when `_externalFields` holds fields the caller already picked. Those picked fields never reach the list, so they can be dropped when the dialog closes. I will only return early when both values are empty. The table loop then needs to handle a null `_tableName`, so I split `_tableName ?? ""` and let it produce no tables. The external fields still need to be listed and kept. A test should call `EditFieldset("", ref picked)` with "地址,数量", click OK, and get the same string back.

In `iOK_Click`, `foreach (Field field in listBoxFields.CheckedItems)` casts every checked item to `Field`. When loading fails, the list holds one error string, and "select all" checks it, so the cast throws. Filtering with `OfType<Field>()` skips the string, and OK completes without error. The test drops the config table, asserts that the single item is a string naming it, selects all, and calls OK.